Two error paths in the controller leak resources. When an upload request returns a non-OK, non-error status, the HTTP response is left open before the exception is thrown. When the Vault publishing script fails, the temporary working folder stays on disk. Both failure paths should clean up before they report the error.

The upload helper calls GetResponse, which already throws a WebException for error status codes. The else branch therefore only sees non-error codes other than OK. There it throws an Exception carrying Response.StatusDescription and never closes the HttpWebResponse, so the connection is held until finalization. I'll read the status description into a local first, then call Response.Close(), then throw with that text. The order matters because the description has to be captured before the response is closed. A using block would cover the success path as well, but that path is left alone here. I only need to fix the one branch that leaks today.

In the publishing flow, vaultClient.ExecuteScript runs inside a try. The catch logs the failure and rethrows it as an ApplicationException, so the later cleanup of root never runs. I'll call ClearAttributes(root) and System.IO.Directory.Delete(root, true) in the catch before rethrowing, matching what the normal path probably does. If the delete itself throws, that exception would replace the script error, which is worth a look. The stale comments need updating too. A test should check that no temp folder remains after a failing script.